Two UI test classes each carry their own private copy of the same helper. It sets the file name the fake file dialog should return, presses a handler, and then clears the name again. In the graph form tests it is called ChooseFile, and in the R1 form tests it is called WithFileDialog. The bodies are identical but the names differ, so every new test class that touches a save or open dialog is likely to add a third copy. I'd like this dialog-choosing step to live in one place that every form test can use. The tests should behave exactly as they do now.

Right now FormGraphTests has a private ChooseFile(path, handler) and FormR1Tests has a private WithFileDialog(path, handler). Both set ui.FileName to the path, call Click(handler) inside a try, and reset ui.FileName to null in the finally. The state they change, FileName, already belongs to the Ui test helper, so the helper's behaviour is really about Ui. Only the trigger, Click by handler name, belongs to each test class. That mismatch is why the code got copied: each class needed its own Click, so each one wrapped the whole thing itself.

I'll put a public ChooseFile(string path, Action action) on Ui that sets FileName, runs the action, and clears FileName in a finally. Taking an Action rather than a handler name keeps Ui independent of how each test class finds and invokes handlers. It also lets a future test open a dialog some other way than Click. Another option is a shared base class for the form tests with the helper on it. That would force an inheritance relationship just for this one method, and Ui is already the shared object both classes hold. The try/finally has to stay. If the handler throws or an assertion inside it fails, FileName must still be reset to null, so a later dialog in the same test doesn't silently reuse the stale path.

At the call sites, the save, open and export calls in FormGraphTests become ui.ChooseFile(file, () => Click("...")). That includes both reopen paths after the new-window case. The save and load profile calls in FormR1Tests change the same way, and then both private helpers go away. No test assertions change. The existing round-trip tests still pin the behaviour: saved runs reopen with the same text, the CSV export starts with "Throttle", and a saved profile restores the driver name and throttle minimum. If they pass unchanged, the shared helper behaves like the two copies did.